The entity classes used by the client, such as RESOURCE_SCHEDULE, SCHEDULE_ITEM, SCHEDULE_TIME and the rest, now live in the AKUZ.Entities namespace and no longer in PELVETEC.Entities. This form and several other client files still import and fully qualify the old namespace, so the client will no longer build against the relocated entity assembly. The client code needs to refer to the entities at their new home. Behaviour must not change: the same schedule query with the same attributes and filters, and the same entity names in query strings.

This form builds a Query over RESOURCE_SCHEDULE.ClassName. Its return attributes are paths through the schedule: the resource, the day type, the week type, the begin and end times of medical-service and entry-place schedule items, the medical service and entry place on those times, work begin and end, and days of the week. The condition excludes the resources listed in resourcesID with a NotIn criterion on RESOURCE.siaResourceID. It also needs at least one SCHEDULE_ITEM with siaActual true, checked through a CriterionChildExists on sicScheduleItems. Every one of those attribute references is spelled PELVETEC.Entities.X, and the file also has a using for PELVETEC.Entities.

The entity types have moved to AKUZ.Entities. The short references, like RESOURCE_SCHEDULE.ClassName in the Query constructor, resolve through the using directive. The long ones name the old namespace outright. After the move, both kinds stop compiling. This is a compile-time fix only; the meaning of the query stays the same.

I could have made the long references short and let them resolve through the using directive. That would be less noise. But the file is inside namespace PELVETEC.Client, and other PELVETEC.* namespaces are imported, so a bare RESOURCE or SCHEDULE_ITEM may clash with a type elsewhere. That is probably why the full names were written out to begin with. The smallest change that keeps the disambiguation is to swap the using to AKUZ.Entities and change the PELVETEC.Entities prefix to AKUZ.Entities wherever it appears, keeping everything else the same. The other client files get the same treatment: the relationship form paths, the diet and appointment dictionary lists, and the bed-count criteria.

What must stay the same are the string literals. Elsewhere the code uses entity names like "PELVETEC.RESOURCE_SCHEDULE", "PELVETEC.RESOURCE_SERVICE", "PELVETEC.DIVISION_LINK_STRUCTURE_BED" and "PELVETEC.AMOUNT_BED". Those are names of entities in the model, not CLR namespaces, and I leave them alone. Only the C# type qualifier changes. ClassName and EntityName come from the moved types, so their values probably still say PELVETEC.*, though I should confirm that in the AKUZ.Entities assembly. Namespaces that stay in place also keep their names: PELVETEC.Common, PELVETEC.MessageObjects.DoRegistry and PELVETEC.Expression.

Other work remains. The client project has to reference whatever assembly now holds AKUZ.Entities. I also need to search the whole solution for leftover PELVETEC.Entities references, including designers, resources and reflection strings that load types by full name. A reflection string would still compile but fail at runtime. Any `global::PELVETEC.Entities` spellings also need to change.

For testing, a clean build is the main check. Beyond that, a test should run this schedule query on a known dataset and compare the result against the old output. It should cover the same columns, excluding the resources in resourcesID and including only schedules that have an actual item. This confirms the swapped paths point to the same attributes. It is also worth a quick check that the appointment dictionary lists and the referral-resource lookup still return the same rows.